The notification editor's combo-population code has needless temporaries. `ComboboxItem item` is declared on one line and assigned on the next. A local `index` is computed and then used only once to set `SelectedIndex` on the system, panel and device combos. Tidy this up so the code reads more directly, without changing what the form shows or selects.

Today the system combo is filled by declaring `item` and then assigning a new `ComboboxItem` on a separate line. After that, an "all" entry is added whose `Tag` is null and whose text is `Properties.Resources.StrComboBox_All`. In three places, for `cbSystem`, `cbPanel` and `cbDevice`, a throwaway `int index` holds `selected == null ? 0 : combo.Items.IndexOf(selected)`, and then `SelectedIndex` is set from it. None of this is wrong. It is just noise: the declaration can carry the initializer, and the conditional can go straight into the `SelectedIndex` assignment. I'm keeping `item` as a reused variable rather than making a new one per loop, since the code after the first add clearly reuses it.

Behaviour must stay identical. That means the same null check falling back to index 0, and the same `IndexOf` lookup. If `IndexOf` ever returns -1 for a missing selection, the combo gets -1 exactly as before. I'm not touching that here. A quick check would be to open the form with a null selection and with an existing one, and confirm that each combo still selects the same entry.